The setup-data download and upload in this camera-control module name the HTTP protocol enums differently from the rest of the admin console. The download requests its response as "ResponseByteArray", and the multipart form fields (datascorp, kind, Randomnum) are tagged "NameValue". Other modules use their own spellings for the same values. The protocol enums are being unified under one set of member names. This module has to build against the unified names and behave exactly as before: the binary .pcs download and the same multipart upload.

In the `nType == 0` branch, the code calls `httpProtocol.HttpGet` on the setupdata download CGI with `ProtocolHttp.ResponseTypes.ResponseByteArray`, then writes the result to `<strWinSaveFileName>.pcs`. The upload builds a `contentList` with a `File` part for `setdata_pics`. It then adds three `NameValue` parts: `datascorp` set to 0, `kind` set to setupdata, and the fixed `Randomnum`. All of them use `EncryptType.None`, and the list goes to `HttpPostUploadS2`. The file and encryption members already use the agreed names. Only the response type and the text-field content type still carry this module's own spellings. Once the enums are consolidated, those two names no longer resolve.

I am mapping each old member to its unified counterpart, not adding aliases to the enum. Aliases would preserve the naming drift this work is meant to end. `ResponseByteArray` becomes `ByteArray`, and `NameValue` becomes `Text`. Sibling modules show the same mapping. For example, one moves its `TEXT_STRING` download to `ByteArray` and its `TYPE_TEXT` fields to `Text`. In the same places, its `ENCRYPT_TRUE` becomes `Encrypt`, not `None`, so the encryption setting is kept as it was. I need to be sure the old `NameValue` meant the same plain form field as `Text`. If it serialized differently, the camera's data_upload CGI could reject the request. That still needs a look in the protocol class.

Field names, values, order and the `bAuth` argument stay the same. A test should check that the download still produces a byte-identical .pcs file. It should also check that the upload request body still carries the same four multipart parts with unchanged names and values.